The content tables still call the old Hebrew-date routines: one splits a zman name into its caption parts, and another decides whether a day is a holiday. The calendar now lives in a rewritten Hebrew-date module. These tables should use that module so there is one source of calendar truth, with the same captions and the same holiday rows.

Two places depend on the old routines. The caption code for the zmanim columns passes each row's "ZmanName" to LongTo3Advance, which fills tS, DS and sCol; sCol then has its ASCII apostrophe replaced with U+05F3. The row builder adds a row when JD3 = 7 (Saturday) or when Chag(HebrewYear, HM, HD, IsChool(PP)) returns "חג". I am pointing both at the rewritten calendar entry points, LongTo3 and Hag, rather than keeping the old names as wrappers. A wrapper would leave two holiday implementations that could drift apart. The same switch is happening in the Limudim code and in the "Next Parasha If Chag" branch.

The risk is in the contract. Hag must return exactly "חג" for full holy days and something else for chol hamoed, because this comparison adds a row only on that exact string. It must also respect IsChool, which probably selects the diaspora rules. LongTo3 must fill the same three ByRef outputs in the same split, or the captions change. I still need to check both signatures. A test should run a full Hebrew year, in Israel and outside it, and compare the holiday rows and the column captions against what the old routines produce.